Two of the street-mission tests drive the game in ways a player never could. Both car delivery spots carry the same name, so "trigger … CarDeliverySpot" cannot say which spot the car reaches, and nothing checks that it is the lit one. The taken-over building test walks the player into a building the player already owns and expects to get inside without gangsters. That building's collider is off, so in play nothing would happen. The tests should reach the spot the game actually lit and show that an owned building can no longer be entered, so they exercise real behaviour.

Today the car delivery test finishes the mission by triggering PlayerCarGO_10 against "CarDeliverySpot". The scene builds two root objects under that one name, so the lookup lands on whichever the finder returns first. That is not necessarily gm.CarDeliverySpot, the spot the mission switched on. The spots also have no collider of their own in the scene, so the trigger stands in for contact with geometry that does not exist. In the taken-over building test, the second half triggers ThirdPersonController on Building_1 after it becomes the player's. It expects IsInsideBuilding, no CombatMode, an empty EnemyGangsters list, and an exit that opens after 3 s. For an owned building whose collider is not in effect, that contact cannot happen.

The scene should give the spots distinct parents, DeliverySpot_1 and DeliverySpot_2, so that each spot keeps its own name but can be addressed as DeliverySpot_N/CarDeliverySpot. Each spot also gets a trigger box, so the contact is real. I prefer this to renaming the spots, because game code probably looks them up or tags them as CarDeliverySpot, and a rename risks breaking that. In the test I first assert that Program.Find("DeliverySpot_2/CarDeliverySpot") is the same object as gm.CarDeliverySpot, which pins down which spot is lit. Then I use that path for the trigger, the untrigger and the re-trigger. Which spot the mission picks depends on game code, so if it turns out to choose at random, that assertion needs another look.

For the building, the harness trigger command should report a target with no collider in effect instead of firing the callback. The test then expects the output "Building_1 has no collider in effect: nothing touches.\n". It also checks that IsInsideBuilding stays false and that gm.POPM.PopOpen is false, meaning no popup opens. The test's name changes to say that the owned building can no longer be entered. How the harness decides a collider is "in effect" still needs a check against the other callers of trigger, since other tests may rely on triggering objects that have no collider.

Beyond this file, the Scene setup has to create the parented spots and their boxes. Any other test that names a bare CarDeliverySpot must switch to the path form. The tests should pin down three things: the lit spot is the one reached, parking toggles with trigger and untrigger, and an owned building produces the no-collider message with no state change and no errors.